The purchase order grid's EditRow and DeleteRow handlers get the clicked row's index in a roundabout way: they turn an integer into a string and then parse it back. This is noise that makes the row index logic harder to read. It should read the index directly, with no change in behaviour.

In the row command handler for grdPurchaseOrder, both the "EditRow" and "DeleteRow" cases take the GridViewRow from the command source's NamingContainer. They read RowIndex, call ToString on it, and pass the result to Int32.Parse. RowIndex is already an int, so the string round trip adds nothing. It does a pointless allocation and parse and hides what the code means. I'll use RowIndex directly in both places.

Behaviour stays the same. For EditRow, the index still goes into grdPurchaseOrder.EditIndex. For DeleteRow, it is still offset by PageIndex * PageSize before RemoveAt on the session DataTable. The casts differ between the two cases (ImageButton for edit, Button for delete), and I keep them as they are. Nothing else needs to change. A test is hardly needed, but a quick manual check would be to edit and delete rows on a later grid page and confirm the right row is affected.